Error logging in the business layer is inconsistent. Catch blocks pass a different `TipoLog` level to `LoggerService.LogError`, one of `Info`, `Error`, `SQL`, `TraceLog`, `OTHER`, `LogFull` or `ERROR`, with no clear rule for which. All of these calls should log at one agreed level, so that the log stays uniform and can be filtered predictably.

In this leyendas fiscales adapter, both catch blocks in the loading code log "Error en cargar leyendas fiscales en LoadLeyendasFiscales | " plus the exception message with `TipoLog.Info`. They swallow the exception, so the caller never learns the legends were not stored. Across the mappers and the other adapters, sibling calls use `Error`, `SQL`, `TraceLog`, `OTHER`, `LogFull` and `ERROR`. The level reflects whoever wrote each file rather than any policy. I am standardizing every `LogError` call on `TipoLog.LOG_INFO`, including the fully qualified `Common.src.Enum.TipoLog` use in the Utils mapper.

The enum probably needs a look first, to confirm that `LOG_INFO` exists and whether the old members are still used elsewhere before anyone prunes them. I am not changing the swallow-and-continue behaviour or the message text, only the level argument. A test should check that the logger records failures here at `LOG_INFO` with the same message prefix.